When a step fails inside a compensation scope, the engine dispatches the undo activity. After that, the instance has no proper ending. Once the undo completes, nothing marks the saga as finished. A step that follows the scope could still run, the active-instance count is never released, and a retry of the failed step is not rejected as acting on a finished instance. The wanted behaviour has four parts. Completing the undo ends the instance in a distinct compensated state. No later step is dispatched. The instance stops counting as active. Retrying the original failed activity returns the terminal-state error, as it does for a completed instance.

Today the activity-completion path in WorkflowActivityCommands appends the completion, raises the lifecycle notification, and then hands off to TickFromAsync. The tick owns the active-instance counter. On the appliers' side, the undo's schedule now moves the instance to Compensating, and the undo's completion moves it to a new terminal status, Compensated. Because that comes straight from the applier, no tick event accounts for the end, so ActiveInstances would never drop. I decrement it in the completion path when the state after the append is terminal. I use WorkflowInterpreter.IsTerminal, which has to include Compensated. I don't compare against Compensated directly, so any other route that reaches terminal on completion is covered the same way. This probably needs a check that the tick doesn't decrement again for states that are already terminal.

The comment in the terminal branch further down says that both the completion and retry paths leave the counter to the tick. That is no longer true for completion, so it should mention only retry.

AcceptRetryAsync currently rejects only Completed with MWF_TERMINAL_STATE. A Compensated instance would fall through to the not-failed invariant error, or worse. It should get the same terminal code as Completed.

The test extends the saga with a trailing Audit activity after the scope. It fails Ship, completes Refund, and then asserts three things: nothing further is dispatched, the header status is Compensated, and retrying Ship yields MWF_TERMINAL_STATE.